The quiz session view model has two problems. Its constructor still loads hard-coded sample questions, sample answers and a long placeholder feedback text, and it preselects one of them. Every session, live or opened from history, therefore starts with fake results in the results window. Also, toggling the quizzing, results, participants or reconnecting window can throw if no window is listening for that change, which is likely when a past session is opened on its own. Sessions should start with empty results, and toggling a window should never crash.

Each of the four window flags on the view model (QuizzingOpen, ResultsOpen, ParticipantsOpen, ReconnectingWindowOpen) stores the new value in its setter, raises OnPropertyChanged, and then calls its matching event (QuizzingWindowVisibleEvent, ResultsWindowVisibleEvent and so on) directly. In C#, an event with no subscribers is null, so invoking it throws a NullReferenceException. That was fine only as long as every window was always hooked up. The new results window subscribes to ReconnectingWindowVisibleEvent and a few other events, but not to the other visibility events. When it shows a past session from the history page, there is probably no session window listening. Setting ResultsOpen or QuizzingOpen in that case would crash.

I want every raise to go through one null-checked helper, InvokeEvent(handler, value), rather than putting `if (X != null)` in front of each of the four calls. A helper keeps the setters short and identical. It also gives one place to copy the delegate into a local before checking it, so an unsubscribe on another thread cannot leave a null between the check and the call. I still need to check whether such a helper already exists on the base class or has to be added. It needs to cover the `Action<bool>` shape these events use. I'm not changing the order inside the setters: the field is assigned, then the property-changed notification, then the event. Handlers like the results window's reconnect handler read MyContext.ResultsOpen, so they must see the new value.

The constructor builds empty AllQuestions and AttendingParticipantList collections and then overwrites AllQuestions with three fake QuestionV5 objects. It also sets SelectedQuestion to the third one, fills QuestionAnswerDictionary with fake counts, scores and correct answers, and reassigns QuestionAnswerDictionary to itself only to trigger a notification. This is leftover scaffolding from building the graph adapter. It is why every session opens on a fake "Question 3" with a wall of placeholder feedback. I'm deleting all of it and keeping only the empty initialization. Real questions and answers then come only from the session data. With nothing to preselect, SelectedQuestion keeps whatever default its declaration gives it. I need to check that the results window handles no selection and an empty question list without errors.

The participant row type is being renamed from JoinedParticipantsV2TableAdapter to QuizzingParticipantsDataGridAdapter. This matches the Quizzing…Adapter naming of the new question graph and results list adapters. Here that means the public list field and property types, the temporary list, and the constructor call used when the participant rows are rebuilt. The constructor arguments stay exactly the same. Anything else that names the old class, such as XAML bindings, converters or other view models, has to be updated too. I'm leaving the property name AllJoinedParticipantsV2TableAdapterList as it is, because bindings probably refer to it by name. While I'm in that method, I'm renaming the loop variable in the clicker/client count from `progress` to `participantProgress` so it no longer reads like the progressCounter used later.

Tests should check the following. A freshly constructed view model has empty AllQuestions and an empty attending list, with no sample questions. Setting each of the four window flags with no subscribers does not throw. A subscribed handler receives the new value exactly once, after the property has changed. Rebuilding participants still produces one adapter per joined participant, with the submitted, clicker and in-session values unchanged.